The wizard UI test only checks the search caption after "Next >" and never notices layout problems on the wizard form. It should fail when the layout is broken, both before and after moving to the next page. Otherwise such regressions ship unnoticed.

Right now the test finds buttons by text through wizard.Invoke, clicks "Next >", and then asserts that lblSearchInstalledProductsCaption on the InstalledAppPage reads "Продукты не найдены". Nothing checks whether controls overlap, get clipped or are otherwise misplaced, so a page can pass while looking broken. I want a helper, WindowLayout.Faults, that walks the wizard and returns a description of every layout fault, with an empty string meaning none. It probably belongs in the test support code and still needs to be written.

I call it on the UI thread through wizard.Invoke, like the other lookups, and check it twice: once on the initial page and again after the click, because the second page builds its controls separately. I use Assert.True with the fault text as the message rather than Assert.Equal, so a failure shows a readable fault list instead of a string comparison. Each check sits in its own small block so the local variable name can be reused.